The grave-anchor code spells out the ZDO key string "RHSQOL_RustyBackpack_DeathAnchor" in two places, in the Awake patch and in BackpackGraveAnchor. If this literal drifts from the key the death-placement code writes, graves quietly stop following their anchor. The key should live in one place.

Right now BackpackGraveAnchorAwakePatch checks whether the grave ZDO holds a non-none ZDOID under "RHSQOL_RustyBackpack_DeathAnchor" before it adds the BackpackGraveAnchor component. The component's update path reads the same literal again to resolve the anchor ZDO. The death-placement side probably writes this key, so the same string exists in at least three places. A typo in any one of them would not fail loudly. The grave would just never get the component, or would get released. I'll point both reads at BackpackDeathPlacement.AnchorKey so that the reader and the writer share a single definition.

The value has to stay byte-identical. Otherwise graves already saved in worlds would lose their anchors. I still need to check that BackpackDeathPlacement exposes AnchorKey with exactly that text, and that its own writes use it too. Nothing else changes in behaviour: the IsNone check, the component guard and the IsInventoryGrave release path stay as they are. A test should pin the constant to "RHSQOL_RustyBackpack_DeathAnchor" and show that a grave ZDO written with it gets a BackpackGraveAnchor on Awake.